In the study wizard setup loop, the object created for each wizard page is held in a variable called `obj`. It is then cast to a user control, to the study wizard page interface and to the compliance support interface. The generic name hides what the object is. The variable should be renamed so the loop reads clearly, with no change in behaviour.

The loop runs from the lower to the upper bound of `m_StudyWizardPages`. For each entry, `Activator.CreateInstanceFrom` builds an instance from the entry's assembly name and class name and unwraps it into a local named `obj`. That one instance is then cast three ways. It becomes `control` as a `UserControl` and is docked to fill. It becomes `m_pStudyWizardPage` as an `IAgtStudyWizardPage`. When both `m_Compliance` and `m_Security` are non-null, it becomes `pCompliance` as an `IAgtPicComplianceSupport`, and if that cast succeeds it receives the compliance objects. A reader sees three casts of `obj` and has to trace back to learn that it is a wizard page.

I am renaming the local to `wizardPage` at its declaration and at all three casts. The name comes from what the object is, not from any one of the interfaces it is cast to, because it serves all three roles. Nothing else changes: the casts, the compliance check and the calls stay as they are. No new test is needed, since behaviour is identical. The existing wizard start-up should still build and run the same way.